When the server changes or removes a buff on a character in the scene (the main player included), nothing reaches that character's info today. Buff icons and effects go stale. Character info needs a way to take or drop a single buff and tell listeners, so the scene can apply the server's buff messages.

Today ActorInfo holds buffList and an OnBuffUpdate event, and CleanBuff clears every buff with a removal notice for each. There is no way to set or remove one buff. The scene manager is about to handle the server's buff change (c008) and buff removal (c009) messages, and needs a per-buff entry point on the info. I'm adding UpdateBuff, which stores the BuffInfo under its BuffTypeID, replacing any earlier one so a refresh overwrites count and end time. It then fires OnBuffUpdate with true. RemoveBuff drops a buff by id and fires the event with false.

RemoveBuff returns early when the id is absent, so a stray c009 doesn't make listeners take down an icon that was never there. BuffInfo gets a constructor from the c008 packet. Tests should check that a c008 for the main player or another actor adds a buff and notifies once, that a repeat overwrites the buff, and that removing an unknown id stays silent.